When an issue has no reporter, running it through the workflow node service throws, because the code looks up the reporter's organizational units without checking that a reporter exists. Issues without a reporter should move through the workflow normally, just without any org-unit matches.

In two places in IssueWorkflowNodeService, the code fetches the reporter id with GetIssueReporterId. It then calls GetAllOrganizationalStructureIds with issueReporterId.Value. The id is nullable, so an issue with no reporter makes .Value throw InvalidOperationException. That stops the whole workflow step instead of just skipping the org-unit lookup. Both places share the same pattern. The code after them already branches on orgUnitIds.Any(), so it already has a path for "no org units".

The smallest fix is to check HasValue in each place and use an empty List<Guid> when there is no reporter. The flow then falls into that existing empty branch. Returning early or throwing a clearer error would change behaviour for these issues, and the goal is to let them carry on. A test should run both code paths with an issue whose reporter id is null, then check that no exception is raised and the no-org-unit branch is taken. It should also check that an issue with a reporter still gets its org units resolved as before.